The symbol chunk edit dialog in the catalog no longer fits the current CyGUI and CyCore libraries. It uses dialog creation flags, numeric field value types and a file-type registry key that the updated framework seems to have renamed or regrouped. The dialog should build again and keep working: it should open resizable, show the symbol preview for registered symbol extensions, and show width and height as lengths rather than plain numbers. This matters because the catalog cannot ship until the project builds against the current framework.

Right now the dialog's constructor passes a combination of OK/Cancel, maximizable and resizable flags to the base class. The designer code sets numWidth and numHeight to NumericValueType.Double. The preview looks up its loader through IOManager.IORegistry[CyFileType.Symbol]. The sibling dialogs, InfoSymbol, InfoRailing and ChunkEditDialogGroups, are being moved to the framework's current vocabulary at the same time. Symbol loaders there are now found under CyFileType.Graphics2D, and the dialog flags are reduced to single presets. I'll follow that same pattern here so the catalog stays consistent, rather than working around it in this one dialog.

For the constructor I'll use the resizable preset that InfoRailing also takes. I still need to check that the base class gives it the same button row and maximize behaviour it had before, because I'm inferring that from the names. For width and height, NumericValueType.Length is probably a better fit than Double, since these are physical dimensions and should pick up the length formatting. The using for CyCore.V2D.Objects no longer seems needed. I'll confirm nothing in the file still resolves through it before I drop it.

The loader lookup is the delicate part. It still goes by extension and is cast with "as", first to IGraphics2DLoader and then to SymbolLoader. If the Graphics2D registry has no entry for a symbol extension, the view just stays empty instead of failing, so a wrong key would fail silently. A test should open the dialog on a real symbol file and check that the preview is filled. It should also check that width and height show as lengths, and that the dialog can be resized.